PsiExportController has many static and instance methods that all share the name `L` (plus a few others such as `M` and `aow`). They differ only in their parameter lists. At the call sites in the printout code, a reader cannot tell whether a call computes the picture bounds or builds the renderer without checking overload resolution. The same holds for a call that builds print items. I want these methods to carry descriptive names so that each caller states what it asks for. Behaviour must stay the same. This matters because the printout and export code is hard to maintain and review while every operation is called `L`.

In this printout file, two nearly identical blocks call `PsiExportController.L` twice each. The first call passes `orgViewMan`, the element, the cloned `PsiDetailProperties` and the `PsiPrintBoxElement`, and returns a `BBox3`, so it works out the bounds of the picture. The second call passes the view map and view manager, the element, the box and that bbox. Through out parameters it returns the top-left coordinates and a `RenderSqueezer`, and the code then reads `dBmp.ViewMan.ViewVisibilities`. These are two very different jobs under one name, and the compiler picks between them only by signature. I rename them to `GetPictureBounds` and `CreateRenderer`, which describes what each call returns or produces.

I could keep the overloads and add comments at each call site. That leaves the ambiguity in place everywhere else `L` is used, though. The controller also overloads `L` for template choosing, printing with options, building print items per detail and per entry list, and creating pictures from a `PrintoutPicture` or from `PictureSettingProperties`. So I rename the whole family at once: `ChooseTemplateFile`, `PrintWithOptions`, `DesignTemplate`, `ChooseTemplates`, `CreatePrintItemsForDetail`, `CreatePrintItemsForEntries`, `CreatePicture` and `CreatePictureFromSettings`. Every caller has to move with it, including the XML printout, the ribbon button handlers, the export pictures form and the picture settings dialog. Otherwise the build breaks. I also need to check whether the methods `P` and `T` deserve the same treatment, and whether anything reaches these methods by reflection or by string name. A rename would silently break such a caller.

Arguments, order and out parameters stay exactly as they are, so runtime behaviour should not change. No new logic needs a test. A clean build plus one printout and one picture export run should confirm that each call site now binds to the method it meant to call. That matters most where two former `L` overloads had similar parameter lists.